The after-upload step ("h5pae") refuses to move a finished upload into a folder that the handler has been configured to allow, when that folder lies outside the handler's own temp and upload folders. Uploads to allowed directories should complete like uploads to the handler's own folders.

Today `UploadAfterEvent` checks the client-supplied final location only against `rootUploadPath` and `rootTempPath`. It never learns about the handler's allowed upload directories, because the "h5pae" case builds it without them. So a destination that the handler's own allow list permits still ends in "Error occured on the server side". To fix this, the constructor takes a `string[]` for the allow list, and the dispatch passes `_arr_allowUploadDirectoryPath` through.

For the check itself, I reuse `AllowDirectoryPathCheck` in "U" mode and treat an empty string as a pass. That keeps the rule the same as the other upload paths, and I avoid writing a second prefix comparison. I only consult it when the list is non-null, so handlers without an allow list behave exactly as before. The check that `savedPath` lies under the temp root stays strict, since that folder gets deleted.

The test should send a request for a destination, probably under `root` but outside the handler's own folders, to a handler whose allow list is set to `root`. It should assert "complete|x.txt::" plus that destination plus "|x.txt|5". The existing rejection assertions stay in place.